Saving an object as XML closes the file stream before the StreamWriter wrapping it. Buffered output still in the writer may fail to flush, so saved files can come out truncated or the save can error. Saves should write the complete content every time.

Both save paths build a StreamWriter over a FileStream, serialize the object through an XmlSerializer, and then close fs first and sw second. The StreamWriter buffers data, so when sw.Close() flushes, the underlying stream is already closed. That flush can throw, or the tail of the XML can be lost. The surrounding catch only logs "Unable to write to" plus the name, so a partial file may be left behind with nothing more than a log entry. The fix is to close in reverse order of construction: writer first, then stream. Closing the StreamWriter probably disposes fs as well, so the explicit fs.Close() afterwards should be a harmless second close.

Wrapping both objects in using blocks would be cleaner. But swapping the two calls keeps the existing shape and leaves the MLog calls untouched, so I'll just swap them. Other places in the project may share this ordering and still need a look.

A test should serialize an object large enough to outgrow the writer's buffer, then deserialize the saved file and check it round-trips intact.